In configuraReistalar, the registry lookup for the install base directory carries some clutter. It copies the value name "DIRECTORIOBASE" into a second local before use. It also sets dirBaseDalriren to an empty string and then overwrites it on the very next statement. Neither step changes the behaviour, but both make the method harder to read and likely draw compiler or analyzer warnings. I want this cleaned up so the lookup reads plainly. The behaviour must stay exactly the same: the same four registry keys are tried in the same order with the same value name, and the same fallback to the native and Wow6432Node views is kept.

Right now configuraReistalar declares dirBase as "DIRECTORIOBASE" and then copies it into strValueDirBase. That copy is the only thing passed as the value name to the four Registry.GetValue calls. Two of those calls target the Servidor de Aplicaciones key, first the native view and then the Wow6432Node view. The other two target the Formatos Digitales key in the else branch, in the same native-then-Wow6432Node order. Before the first lookup, dirBaseDalriren is set to "" and then overwritten at once by the GetValue result. That means the empty string never reaches any reader.

Both are leftovers with no effect. strValueDirBase is never reassigned, so it is always equal to dirBase. The "" store is dead because the next statement replaces it. I will drop the alias, pass dirBase directly to all four calls, and remove the dead store. A smaller option would be to keep strValueDirBase and delete dirBase, but dirBase is the name declared first, and the alias adds nothing. Keeping one name for one value is simplest.

I need to check that removing the "" store does not break definite assignment. The first GetValue assignment happens unconditionally, right after the foreach over apps, so dirBaseDalriren is assigned before anything reads it. The null checks and the fallback order stay the same. GetValue still returns null for a missing key or value, and still gets the same default of null. So a machine where only the Wow6432Node entry exists behaves as before, and so does a machine with neither entry. The edge that matters is spelling: all four calls must still use exactly "DIRECTORIOBASE".

The same cleanup goes into the logging helper in the Common namespace. There, catch (Exception err) only stored err.Message in an unused local. I change it to catch (Exception) with an empty body, so logging failures are still swallowed silently. Since configuraReistalar reads HKEY_LOCAL_MACHINE directly, it is probably not unit-tested. A useful check would wrap the lookup so it can be fed a missing native key and a present Wow6432Node key. It should then confirm that appDir resolves exactly as it does today for both products.